A tool's bonus is meant to raise a person's skill beyond the skill's normal maximum, but today it is lost. An axe's +2 BUILD on someone who is already at the skill cap of 5 adds nothing, so equipping a tool gives a capped worker no benefit. The bonus should count above the maximum, so that an equipped tool visibly speeds the work. I also want a check that a worn hat redraws the person's card over the hair and that the card stays on screen.

The amount type stores RawCurrent, and Current clamps it to Max unless the amount is unlimited. Skills already set Overflow, so BaseExtension.Change can store a raw value above Max. Reading goes through Current, though, and Current clamps any value over Max back down. An axe's +2 on a skill at 5 is stored and then read back as 5. I make a small change to the getter: it only clamps at Max when Overflow is false. I don't add a separate "effective skill" path for tool bonuses, because the flag is already there and its only purpose is to let values go past Max. I change the doc comment on the type to match. The lower bound still clamps at Min. Any other amount that sets Overflow will now also read above Max, so I probably need to check where else Overflow is used.

For the test I extend the axe test. It confirms the equipped person is the current model. It throws that person onto the campfire build and throws the others to the station, then skips an hour and expects 7 of the campfire's 10 built. That 7 is the skill maximum of 5 plus the axe's 2. A second test unlocks forage_cap, equips hat_cap, and checks that the card tree still contains both hatImage and headWithHat after the wait.